The Lorvinix text range end point is a 12-byte sequential struct that declares no fields. Code can copy it through native code but cannot read or set its total character offset, article number or article offset. The Lorvinix wrapper also fails to build, because its using directives point at the old `Resource` location and at namespaces it no longer needs.

Right now `LorvinixTextRangeEndPoint` is declared with `StructLayout(LayoutKind.Sequential, Size = 12)` and has no members besides the native copy used as assignment. Its bytes are there, but managed code cannot name them. The new managed types, `LorvinixResource` and `LorvinixResourceTextRange`, work in terms of an article and an offset within it, plus an absolute character offset. So the end point needs three 32-bit unsigned fields at bytes 0, 4 and 8, in this order: `TotalCharOffset`, `nArticle`, `nOffset`. Three `uint`s fill exactly the 12 declared bytes, so the size attribute and the native copy stay valid. I'm keeping them internal fields rather than properties so the layout stays obvious and matches the native side.

The `Resource` alias also has to point at `Sytato.DigitalLibrary.Resource`, the same as in the core file. The Collections, Controls, Interaction and ReferencedInteractions usings are probably unused here and come out. A test should confirm that the struct's size is 12 and that each field sits at the right offset.